Configuration.CompareTo has needless clutter. It copies `this` into a local alias, and inside the loop it resets `ox` to null just before assigning it. The method should read plainly with the same results and exceptions, and the other files' dead assignments should go too.

Right now CompareTo stores `this` in a local named thisConfiguration and reads Observations and Count through it. Each loop pass sets ox to null and then overwrites it straight away with the result of x.Observations.Find. Neither step does anything. The alias is always `this`, and the null assignment is overwritten before anyone reads it. I'll drop both and use Observations and Count directly. Declaring ox inside the loop is another option, but I'll leave its declaration where it is to keep the edit small, since I haven't checked how it is used in the loop's later lines.

Nothing changes in behaviour. A null argument still throws ArgumentNullException. A count mismatch or a missing StateName still throws ArgumentException. Equal configurations return 0, and otherwise the result is 1 or -1 depending on Count < x.Count. A regression test should cover each of those outcomes. In the same pass I'm removing the unused consoleKeyInfo initialisation and the unused numberOfVerticesWithAtLeastINeighbors local in the other files.